Several test classes in the Eldeza test project each carry their own private copy of the same helpers. One helper sends a repository command and asserts that it succeeds. Another collects its errors and asserts that it fails. Both wait up to 30 seconds. The copies drift and bloat the files. The helpers should be defined once and shared across the tests, so any fix lands in one place.

In this test class, `Send` and `Errors` are private static methods. `Send` runs the command through `IConcurrentRepositoryCommandsClient.ExecuteCommandAsync`, waits at most 30 seconds, and asserts that `TryGetAndHandleCommandOutput` returns true, failing the test on the first error. `Errors` asserts the opposite and returns the errors joined with "; ". `EditorBasicReactorsHandlersPartBTests` has word-for-word copies of both, and probably other editor test parts do too. The static `ProjectCommands` class already collects shared project helpers such as `NewModelProduct`, so I am moving both methods there as public statics with the same signatures and bodies, and giving them doc comments.

I am reaching them through a `using static Eldeza.Tests.ProjectCommands` instead of qualifying each call. That way the call sites stay exactly as they are and this file needs only the import and the deletion. I need to check that no class keeps a private `Send` or `Errors` with the same signature, because that could make calls ambiguous or silently pick the local copy. The behaviour does not change, including the 30-second limit, so the existing tests are enough as long as they still compile and pass. No new test is needed.